When a scaling object is used again while it is still scaling, it should reverse and return to the scale it started from. Right now the reversed run goes on too long and overshoots that starting scale. Later uses then start from the wrong size and the object drifts.

In UseScale.OnUse, a use while left > 0 flips scale_speed and then sets left to scale_amount + left, as its comment says. So the reversed run covers the full amount plus whatever was still left, not just the part already applied. The real need is to undo only the distance already travelled, which is scale_amount - left. Adding makes the object pass its origin, and every later grow or shrink starts from the wrong base. I'll change it to subtract and fix the comment to say the remaining amount is what was already scaled. The sign flip stays as it is. A use when left is zero still gives the full scale_amount, because the subtraction leaves that case the same.

The test should pin down a mid-scale reversal. Once the earlier sequence has brought the object back to Vector3.one, a use followed by two frames should give 1.5. Another use should return it to exactly one and not overshoot. A third use should then carry it to 3. To make the two-frame step land on 1.5, I'll raise scale_speed in the setup from 0.1f to 0.25f. The existing assertions still need checking to make sure they hold at that speed.